The Metadata sample that shows a book order list is hard to read and maintain. Its layout setup writes sizes, positions and colour components as hexadecimal numbers mixed with decimal ones, so nobody can see at a glance that a panel is 83 pixels tall or that a colour is 39, 65, 118. The price is written as a cast instead of a decimal literal, and some members go through `base.` while the rest use `this.`. Since the samples are meant as reference code for users of the tree view, they should read cleanly, and their behaviour and appearance must not change.

Right now the sample's layout code mixes numeric forms within a single call. `Color.FromArgb(0x9e, 190, 0xf5)` has two hex components and one decimal. `Point(0xe1, 11)` does the same. The control's own size is `Size(0x20a, 0x142)`. Someone reading this sample to learn how to lay out the tree view has to convert each number in their head. Checking that the pieces line up is also hard. In decimal they clearly do: `panOptions` is 83 tall, `panel1` starts at y 83 and is 239 tall, and together they fill the control's height of 322. The inconsistency is the whole problem. Nothing is broken functionally.

I'll rewrite every hex literal in this setup code as plain decimal and leave the values untouched. The colours are the risky part because there are many of them, so I'm converting each component carefully. For example, 0x27, 0x41, 0x76 becomes 39, 65, 118, 0xff becomes 255, and 0x88 becomes 136. The sizes and points get the same treatment: 0x152 becomes 338, 0x5f becomes 95, and 0x11 becomes 17. Any slip would shift a checkbox or tint the caption gradient, and nothing would flag it, so each value needs a second look.

The data row `Price = (decimal)19.99` casts a double literal to decimal. The conversion ends up at 19.99, but only because of how double-to-decimal rounding works, which is a needless detour. `19.99m` says what is meant and gives the same stored value, so the field the numeric node control binds to through its DataFieldName still receives 19.99. I'll leave the `Vat = 15` integer as it is.

`base.AutoScaleDimensions` and `base.Size` are the only members set through `base.`; everything else uses `this.`. Switching them to `this.` reads consistently. The calls stay equivalent only if the class doesn't hide these properties with its own `new` members. That is probably true for a sample user control, but I'll check the class before relying on it. The `Name` assignment next to them already uses `this.`, which supports the change.

The same tidy-up applies to neighbouring samples in this namespace. In the filter sample, `FilterNodes` stores its comparison in a `Boolean` local only to return it on the next line. That can become a direct return with the same case-insensitive `IndexOf` check. In the image sample, `bLoadImage_Click` declares `node` at the top and `thumbnail` just before the size calculation, and assigns them later. Declaring each one where it is first assigned keeps its scope tight and changes nothing else. The thumbnail capping and the cast to `NodeWithImage` stay as they are. There may be more samples with the same patterns, and I'll probably sweep those too.

There is no behaviour to test here beyond "nothing moved". The useful check is that the control still lays out exactly as before. Each checkbox, the label and the spinner should keep its position and size, the caption and content gradients should keep their colours, and the book rows should still show a price of 19.99 with the configured decimal places. A quick check can assert a handful of the converted values against the running control: the control size of 522 by 322, panel1 at y 83, and the border colour. Beyond that, building and opening the sample side by side with the current one should confirm it looks the same.